When a file fails to open in the Gallery (OutputFrm) window, for example one that isn't RTF, the report keeps showing but now carries the failed file's name. Save then writes to that other file. A failed open should leave the report's name untouched, so Save writes the report's own file.

The open function first checks the store mode and maybe prompts to save. Then, unless the answer is Cancel, it sets _fileHandler.DocumentFileName to the requested document and calls _fileHandler.FileOpen. On success it updates save state and reinitialises the tree view. On failure nothing is reverted, so the handler keeps the name of a file that never loaded while the text control still shows the old report. Any later Save then targets the failed path. That is wrong and could overwrite an unrelated file.

The simplest fix is to remember the current DocumentFileName before assigning the new one, then restore it in an Else branch when FileOpen comes back false. I'd rather not move the assignment after the open, because the handler's FileOpen probably reads DocumentFileName to know what to load. The Cancel path already leaves the name alone.

A test should set a known report name and try to open a non-RTF file. The failure probably shows one modal message, so the test should expect one. It should then assert that DocumentFileName is still the original report path.